Across the data-access layer, the row-to-object fill methods have casts that do nothing: explicit (int) casts on int literal defaults, and (int) conversions on values that already widen implicitly from a short or byte unbox. The casts add clutter, and readers can mistake them for conversions that matter. They should go, with runtime behaviour left unchanged.

In this file, the two fill methods read SiteID with GetDataReaderItem(dr, "SiteID", (int)1). A literal 1 is already an int, so the inner cast does nothing. Dropping it leaves the boxed default as an int, so the outer (int) unbox still works. That outer cast has to stay, because GetDataReaderItem probably returns object, and unboxing needs the exact type. The same cleanup applies across the other fill methods: remove (int) on int literal defaults, and remove the outer (int) in (int)(short)... where the target property is int and short-to-int widening is implicit.

The inner unbox to short or byte has to stay. One comment notes that IdPanel comes back as a short, and unboxing straight to int would throw. I keep every (long), (short) and (byte) unbox as it is. Where a HLX40 branch reads through (info as HlxGeneralSecurityInfo), I probably need to check how info is declared before dropping the as-cast. A test should confirm that SiteID still defaults to 1 when the column is null or missing, and that the short columns still fill correctly.